The customer details popup on the schedule page never follows the view model's popup-visible flag: changing IsPopupVisible does nothing, so the panel does not show or hide as intended. Its visibility should track that flag even while the panel displays a selected customer.

Right now customerDetails binds IsVisible to IsPopupVisible by path alone, so the path resolves against the panel's own BindingContext. A bit further down, the panel's BindingContext is set to the chosen customer so its child bindings resolve against that item. Once that happens, the IsVisible path looks for IsPopupVisible on the customer object, probably finds nothing, and the binding silently fails. That is why the popup ignores the flag.

I want to keep the panel's BindingContext as the customer, because its children depend on it. So I give only this one binding an explicit source: the page itself, with the path running through BindingContext and then IsPopupVisible. Going through the page's BindingContext, instead of capturing the view model once, should keep it working if the page's context is replaced later. I also reword the comment so it says path-only bindings use each element's BindingContext unless a source is given. A test should select a customer, toggle IsPopupVisible on ScheduleViewModel, and check that the panel's visibility follows it.